Several local variables in the graph window code have names that mislead readers. The limit-line handlers store a converted Y value in a variable called `sourceUnit`, although it holds a number, not a unit. The marker editor calls the graph-side marker `etoMarker`, a prefix whose meaning is unclear. The distance-parameter code calls its list of parameter entries `plotDatas`. Please rename these so each name says what it holds. Behavior must stay exactly the same. The aim is only that the unit-conversion and index-matching logic reads correctly for the next maintainer.

Two limit-line paths exist now. One runs after a drag and one runs after typing into the text box. Both take a value in the displayed Y unit, pass it through `GraphData.YUnit.ConvertToSourceUnit`, and keep the result in a local named `sourceUnit`. That result then either feeds a new `LimitLineInfo(true, ..., direction)` or is written to `modeData.LimitLine.YValue`. In the drag path it is also converted back with `ConvertFromSourceUnit` and formatted "F2" for the comparison with the text box. The name suggests a unit object, but the variable holds the limit's value expressed in source units. Around code whose whole job is moving between unit systems, that confusion costs the most, so I'm renaming it `sourceValue` in both handlers.

In the marker editor visitor, `parent.TraceData.Markers[markerIndex]` is the `GraphComponent.Marker` that holds the displayed X value. `item.Marker` is the model marker that holds `XValue` in source units. The current name `etoMarker` does not say which side it belongs to, and its prefix is unclear. `graphMarker` states that it is the graph component's marker. That keeps it distinct from `item.Marker`, and the line that converts `graphMarker.Value` into `item.Marker.XValue` now reads as the display-to-source step it is.

In the distance-parameter code, `plotDatas` is a projection of `CurrentData.DataSets` into `DTFParametersWithRanges` entries. It is handed to the dialog and read back by index. `parametersWithRanges` names the element type and the contents. The comment that explains the order-and-count dependency needs the new name too, or it will point at a variable that no longer exists. I'm keeping the rename local rather than pulling the projection into a helper, because the request is naming only.

Nothing else should move. The conversions, the null check on `modeData.LimitLine`, the "F2" comparison that skips rewriting the box when the rounded text is unchanged, the `MarkFileChanged`/`UpdateMarkerList`/`InvalidateGraph` calls, and the index-based copy-back all stay the same. I'm deliberately leaving the shape of the limit-line logic alone. The create-or-update block is duplicated between the drag and typed paths, and a shared method would be tempting. That would go beyond a rename, though, and would make a naming-only review harder. I also still need to search the rest of the project for other `sourceUnit` or `etoMarker` locals, so the naming stays consistent.

Since these are pure renames of locals, the compiler catches any missed reference. Existing behavior tests remain the right guard. Those should check three things: a dragged or typed limit value round-trips through the Y unit into `YValue`, a marker edit stores the converted X value, and DTF parameters are copied back to the matching data set by index.